The new SQL-driven Browse list has to size its columns automatically and skip the ones that are not displayed. The column headers offer no simple "shown" query and no per-column rule for auto-resizing. Callers need both, so that fixed-width columns keep their width and hidden ones are left alone.

The column header class already has IsCacher, which reports a column as hidden when it is forced hidden or when Width is 0. Code elsewhere has nothing positive to ask, so it has to write the negation by hand. I'll add IsMontrer as the plain negation of IsCacher. IsVisible is an alias, probably because Browse or other callers use that name. Building both on IsCacher keeps one definition of "hidden", so a zero-width column can never count as shown.

For auto-sizing, each header gets a TypeTaille property of type TypeResizeColonne. It defaults to Normal (widest text) and can also be ResizeMoyen or ResizeForce. It is browsable with DefaultValue(Normal), so existing designer code that never sets it keeps the current behaviour. BrowseColumnHeader inherits this from BColumnHeader. The resize routine still needs a look to confirm it reads TypeTaille and skips columns that are not shown. A test should check that IsMontrer is false at width 0 and that TypeTaille starts as Normal.